The wrapper property getters in this file (AbsolutePath, RelativePath, Filter) call the ValueHelper conversion as an extension method on the stored value. They should call it as an ordinary static ValueHelper call, matching the setters and the other wrappers, without changing the returned values.

Each getter takes the raw value from this.Get(Features.X) and converts it by calling ToM3alcWrapperValue<string>() in extension-method form. The setters in these wrappers, and at least one other getter, already call ValueHelper methods directly. The extension form ties every getter to ValueHelper staying usable as an extension. That is probably no longer something to rely on, since the other wrappers are moving off it at the same time. I'll switch the three getters to ValueHelper.ToM3alcWrapperValue<string>(this.Get(...)). The target method and the type argument stay the same, so conversion behaviour, including for null or unset values, should not change.

Some other wrappers add an explicit cast in front of the call. I'm not adding one here, because the generic argument already names string. I still need to check that this compiles against ValueHelper's actual return type. The remaining call sites across the project also need a look, so that none still use the extension form.

A test should pin down that each getter returns exactly what was stored. That includes a null or unset value, and a Filter pattern whose wildcards come back unexpanded.